The numeric helpers in `FentetorMath` are cluttered with casts that add nothing. Float comparisons widen both sides to double, and every byte read in the integer and short readers is cast to `int` before shifting. This makes the routines harder to read and review, and it suggests a precision concern that does not exist. The goal is code that says what it means: float comparisons written in float, and byte assembly written plainly. Every result must stay exactly the same, including the sentinel returns in the square-root routine and the sign behaviour of the multi-byte readers.

The routine that appears to be an iterative square root starts with `low`, `high`, `mid` and `midSquared` as floats. It checks the input against 0, 1 and 900, then runs ten bisection steps. Every comparison first casts both operands to double. `abs` and the `abs(r) >= 1` guard in `arctan` do the same. Widening a float to double is exact, so a double comparison of two widened floats gives the same answer as comparing them as floats. The literals 0, 1.0 and 900.0 are also exactly representable as floats. NaN still compares false everywhere, and equality in the `midSquared == x` branch keeps the same meaning. So dropping the casts and using `0f`, `1f` and `900f` changes how the code reads, not what it does. I will not use `Math.Abs` or other library calls, because that would be a behaviour change, and this is meant to be a cleanup only.

The byte readers build an `int` from four bytes, least- or most-significant first depending on `LSB`, and a `short` from two. Each element goes through `(int)` before the shift or OR. C# already promotes the operands of `<<` and `|` to int, so the explicit cast is redundant. I still need to confirm that `buff` is `byte[]`. If it is `sbyte[]`, implicit promotion sign-extends exactly as the explicit cast did, so the result is the same either way. The final `(short) value` truncation stays, since that narrowing is real.

No callers need to change, because the signatures stay the same. A test should pin current outputs before and after. For the square root, cover 0 returning 0, 1 returning 1, anything above 900 returning -1, a perfect square such as 210.25, and a few values in between. Add `abs` of negative, zero and positive input, and `arctan` on both sides of magnitude 1. For the readers, use bytes with the high bit set, such as 0xFF in the top position, so the int result is negative. Check both byte orders, and check that the short reader wraps correctly.